Posting a local file that doesn't exist should fail cleanly with a FileNotFoundException and leave nothing on the service. A failed read mid-upload likewise shouldn't end up stored as a truncated file. Today a bad local path can still leave an upload behind.

Right now PostFile gets the request stream from req in a using block before it opens the local FileStream. If fileName doesn't exist, the FileStream constructor throws while the request stream is already open. The using then disposes it, which finishes the request body, so the service can receive and store an empty upload. The same thing happens if fileStream.Read fails partway through the copy: disposal completes the body and the service keeps a partial file.

I'll open the FileStream first and only then call GetRequestStream. That alone fixes the missing-file case. The mid-read case is different, because keeping the request stream in a using would still close it on the exception path. So I'm dropping the using and holding the stream in a plain local. A failed read then leaves the body unfinished instead of committing it. I'll add a comment saying this is deliberate, because it looks like a leak.

The success path still has to close the request stream after the copy loop, and I need to check that it does. The test should call PostFile with a nonexistent path under the temp directory, expect FileNotFoundException, and then list the folder to confirm it is still empty.